When farmhands wander or stall, there is no way to see where a hired worker actually went or when it picked up work. I want a console command, `farmhands_trace`, with `start`, `stop` and `status`. It should record worker movements and assignment events while running and export them as a JSON file under the game folder. `status` should report the sample count and how many samples were dropped.

Today the only diagnostic is the farmhand status line. It prints the lodge key, such as Homestead1|40,20, plus the state of the supplies and harvest chests. It gives a snapshot but no history, so pathing or assignment bugs can't be reconstructed. The new `farmhands_trace` command family has to collect samples over ticks and write them out. A file is better than console spam because hundreds of ticks of positions would swamp the log, and JSON lets the trace be inspected offline.

The test I want drives the same setup as the status test: fund the lodge, hire Worker1, start tracing, advance to 0700, run 600 ticks, stop, then ask for status. It should check several things. The export message names a path under `host.GamePath`. The JSON parses. `WorkAtStart` captures the lodge key. `Samples` includes an "assignment-acquired" event tagged with the worker key Homestead1|40,20|Worker1. Status after stop reports a non-zero sample count with 0 dropped, so the buffer cap must not trip on a run this short. Samples without an `Event` property must be tolerated.